The barrage achievement is granted whenever any Commando ends a barrage of twenty or more shots, even another player's. In multiplayer, a teammate's Suppressive Fire can unlock it for the local user. Only the local user's own Commando should count toward the unlock.

Today CheckCount hooks FireBarrage.OnExit and calls Grant() whenever self.bulletCount is at least 20. OnExit runs for every Commando's barrage in the session, so nothing ties the state to the local user. I'll keep reading bulletCount on exit so the final total is used and exactly 20 still qualifies. I'll add two conditions: meetsBodyRequirement, and a check that self.outer.commonComponents.characterBody is localUser.cachedBody. Comparing the firing body to the local user's cached body is more direct than checking the survivor type, because a second Commando would pass a type check. meetsBodyRequirement probably already tracks whether the local user is playing Commando. The class summary should say the same thing.

The test should place a second Commando with higher attack speed next to the player and fire both specials. After the run, the unlock must stay ungranted even if the other Commando reaches twenty shots. After that, the player's own faster barrage should still grant it.